The in-memory list of pending conferences in ConferencePendingManager is touched from more than one place: items are added when a conference is queued, and items are looked up and removed when it is joined. These can happen at the same time. Nothing guards the list, so it can be corrupted or can throw. Adding, searching and removing should be serialized, so pending conferences are neither lost nor joined twice.

Today pendingConferences is a plain list. One path calls Add with a new ConferencePendingItem built from the owner and participants. Another path calls Find on ConferenceNumber, tries to join, and then in a finally block checks Contains and calls Remove. The class comment says openly that neither the list nor the singleton is locked. If those paths run on different threads, and they probably do because callbacks come from the phone side, then a List<T> mutated while it is being enumerated or resized can throw or drop entries. I'll take a lock on the pendingConferences instance itself around each Add, each Find, and the Contains-plus-Remove pair. Holding the lock across the join call would be simpler, but joining may be slow or call out to other code, and I don't want to hold the lock there. The Contains check already copes with another thread having removed the item first, and now that check and the Remove happen atomically. Locking the whole singleton would be broader than needed. I'm leaving it unlocked and updating the comment to say exactly what is locked.

One gap remains. Two threads could Find the same item before either removes it. I should check whether the callers can actually overlap that way. A test should run concurrent adds and join/remove calls and assert there are no exceptions and no lost items.